After a transfer communication, the step that updates the COM result table for a transfer group detail does not match the right rows. The inquiry-type condition in the join and the group and account conditions in WHERE receive each other's values. Transfer results are therefore probably not written back as they should be. The update should filter on the correct inquiry type, group number and paying and receiving account IDs, so the stored result reflects what came back from communication.

The update statement uses positional ? placeholders. In text order there are four pairs for the IIF columns, then the inquiry type in the join, then Group_NO and the two account IDs in WHERE, ending with In_Account_ID. The code binds the six IIF values, then groupNO, outAccountID and inAccountID, and only then inquiryDIV. A comment even notes that the inquiry type is bound last although it appears earlier. The binding is positional, so the join compares against the group number, the group condition receives the out-account ID, each account condition is shifted one place, and In_Account_ID receives inquiryDIV. The update most likely touches nothing, or not the intended rows.

The SQL and the parameter order could both be changed, for example by moving the inquiry-type test into WHERE. I prefer to leave the query as it is and bind this.inquiryDIV right after the IIF values and before groupNO. That follows the rule the existing comment already states, that bindings follow the order of the ? marks, and I drop the note that contradicts it. The Nvarchar and Int types then line up with their columns again. I should check whether other statements in this file bind in a different order from their placeholders. A test should run the update on a group whose rows have different inquiry types and account pairs, and confirm that only the row matching inquiryDIV, groupNO and both account IDs is updated.